In the SystemService sample, the keypad-status and power-mode combo boxes let users type any text instead of choosing from their fixed lists. Free text can leave the form in an undefined state. These controls, like the ones in the other sample forms, should only accept the listed values.

Right now cbxKeypadStatus and cbxMode are built in the designer code with a font and a fixed set of items, such as "Lower case" and "Numeric" for the keypad and "On battery powr," and "On external power," for mode. No DropDownStyle is set, so they use the editable default. A user can type text that matches none of the items. The handlers probably read SelectedIndex or Text and expect one of the known entries, so an index of -1 or an unknown string could slip through. I still need to check those handlers.

The fix is to set DropDownStyle to ComboBoxStyle.DropDownList on both controls. That makes the edit field read-only without adding validation code. I could validate input in the change handlers, but that spreads checks around for lists that never need free text. The same setting goes on the combo boxes in the other samples, Barcode, Camera, SmartCard, RFID and FingerPrint, so they all behave alike.

With DropDownList, the Text property can't be used to preselect a value that isn't in the list. Any startup code that sets Text rather than SelectedIndex needs a look. A test should confirm that typing into either box is impossible, and that the selection always lands on a valid index once it is set.